Users whose admin type is not admin, Admin or SuperAdmin, such as a cashier, cannot get to Master Agen from the Master tab, even when their role grants it. The whole bar holding that button disappears for them. They should reach Master Agen like anyone else, while the pay slip entry and list items and the commission item stay hidden from non-admins.

When Index loads, it checks ClsSetting.sUserType against the exact, case-sensitive values "admin", "Admin" and "SuperAdmin". For every other type it hides buttonItem31, buttonItem30 and buttonItem66, and it also hides all of ribbonBar9. Hiding that bar is the real problem. The bar also holds buttonItem21, the Master Agen entry, so a non-admin loses it no matter what their row in tblUserManager says. The rule was meant to cover only the pay slip and commission items. Hiding the bar was too broad. I'll stop touching ribbonBar9's visibility and toggle only those three items. I'll also give them readable names, btnentrygaji, btndaftargaji and btnkomisi, so the rule can be read at a glance. The comment needs to point at btnkomisi. Its click handler still tests No48 separately, and hiding the button doesn't change that. Any designer code or handlers that use the old names will probably need the same rename, which I still need to check.

The test creates a 'Kasir' admin type with several permission columns set, including [21]. That one probably gates Master Agen, but I should confirm it. It then logs in as a user of that type and shows Index. With the Master tab selected, it checks that buttonItem21 inside ribbonBar9 is visible, and that clicking it opens frmagen as the single MDI child. It also asserts that both pay slip items stay hidden. Login is global state, so the test logs back in as admin at the end so it doesn't leak into other tests.